The test project no longer builds against the current MMC .NET library. Several of its enum members have been renamed, and the tests still use the old names. Examples are the PI variable type used to read and write a 32-bit unsigned PI variable, the single-axis error-stop state, the aborting buffered mode and the no-error code. The tests need to compile and exercise the same behaviour under the library's current naming.

This test reads input PI variable 0 from the single axis into a PI_VAR_UNION. It then writes 10 through the _uint32 field and reads the variable back. Every call passes VAR_TYPE.NC_UINT32_TYPE, and the updated library apparently no longer exposes that member. The matching member for a 32-bit unsigned value is probably VAR_TYPE.FTPI_VT_UNSIGNED32. I still need to check that its numeric value maps to the same wire type, so the union field and the type tag stay consistent.

I am swapping names only. I am not adding compatibility aliases, because the test should track the library's real API. The sequence of calls, the index 0, the PI_INPUT direction and the value 10 stay unchanged. The same renaming is needed across the test suite. MC_STATE_SINGLE.mcSingleErrorStop becomes MC_ERROR_STOP_SINGLE, MC_BUFFERED_MODE_ENUM.Aborting becomes mcAborting, and Error.MERROR_NOERROR becomes ec_OK. The remaining files still need a sweep for other stale members. A successful build is the main check. The read-back after the write should still see the union round-trip through the renamed type.